Image sync gives up on a file forever after one failed upload. When the server refuses or a send fails, those images are recorded in Sync.json as not successful, but the next sync never offers them again. They stay stranded on the device and never reach the server. A failed upload should be retried on the next sync attempt, and only files that were actually sent with success should be skipped. Each image should still appear once in the record, and after a later successful send its record should show success. That way operations eventually get all their photos uploaded.

Right now ListarArquivosParaSyncar drops every candidate whose full path appears among the Nome values in SyncOperacao.Arquivos, whatever its Sucesso flag is. Before the upload, the sync routine appends a record with Sucesso = false for each listed file. So once a file has been recorded, even by a failed or thrown upload, it is excluded from every later listing. The comments say this openly. After the upload, the loop over records with !Sucesso sets Syncado, Sucesso and SyncadoEm on all unsuccessful records, including ones from earlier runs that were not in the zip. That is inconsistent with the filtering.

The fix is to change the filter so it excludes only files that have a record with both a matching Nome and Sucesso true. Failed files then come back into the list and go into the next zip. The obvious alternative would be to remove failed records after a failure. I'd rather keep the history and the single-record-per-file shape. That means the pre-upload AddRange must not add a second record for a file that is already recorded. It should add records only for paths with no existing entry, so the old failed record is reused. With that change, the post-upload loop over !Sucesso becomes correct: every unsuccessful record now belongs to a file that is in this zip. So the loop stays as it is and only its comment changes.

Edge cases: a file that failed and then disappeared from disk would still have a record with Sucesso false. It isn't listed, because the listing starts from files on disk, yet the post-upload loop would still mark it with this run's result. Whether that case matters needs a look. The test should have the server refuse the first send and then check that each image has exactly one record with Syncado true and Sucesso false, and that no zip was received. It should then let the server accept, sync again, and expect the same count of records, now all with Sucesso true, plus the zip contents.